The crop update code no longer builds. The connection exposed by the update context and by the session (`ctx.Connection`, `session.Connection`) is now typed more generally. Many of the data-access and rule services this code calls still expect a `Progiciel.Data.Connect`. Crop saving must compile and behave as before. Loading previous crops, removing import/export associations, updating aspects, checking botanical species changes, checking harvests, and clearing plot varieties and destinations must all keep running on the caller's own connection, so that everything stays in one unit of work.

In the crop update, the code takes the connection from the update context. It uses it to load the current copies of the incoming crops through `LoadCrops`, then calls `DeleteIECropAssociations`, `AspectDalService.UpdateAspects` and `IsBotaSpeChanged`. The harvest paths use the session's connection in the same way for `HarvestRuleService.CheckHarvestUnicity`, `CheckHarvestUnit`, `HarvestDalService.UpdateHarvests` and the three `PlotDalService` calls (`LoadPlotIds`, `ClearVariety`, `ClearInvalidCropDestination`). All of these take a `Connect`, and `DeleteIECropAssociations` declares its parameter as `Connect connect`. The connection property is no longer a `Connect`, so every one of these call sites fails to compile.

The fix I want is narrow: adapt each call site and leave the callees alone. I could instead widen `DeleteIECropAssociations`, `LoadCrops`, `IsBotaSpeChanged` and the DAL service signatures to the new connection type. That would reach into many services shared by other features, well beyond what this code needs. The sibling crop code that deletes crops and loads varieties and growth stages is being adapted the same way, with `connect as Progiciel.Data.Connect` at each call. Doing the same here keeps the two consistent.

One call stays as it is: `WanakaOrderDalService.DeleteOrderPlotIfBotanicalSpeciesChanged` still receives `session.Connection` directly. I expect it already accepts the more general type, but I still need to confirm that it compiles and runs on the same underlying connection.

The main edge case is what `as` does when the runtime object is not a `Connect`. It produces null, not an exception, and each callee then gets a null connection. Depending on the service, that might open a separate connection, which would split the work off from the caller's transaction, or it might fail further down with an unclear error. A direct cast would fail at the call site. I use `as` to match the neighbouring adaptations, but I want to check what concrete type the context and session actually hand out in production. If it is always a `Connect`, the conversion is an identity and behaviour is unchanged. If it is not, the fallback needs its own fix rather than being left to chance.

Ordering has to stay exactly as it is. `LoadCrops` still runs before `DeleteIECropAssociations`, because the deletion compares the incoming crops with the copies just loaded. The aspect update still happens after `fertiCropId` is captured. When `IsBotaSpeChanged` reports that it is not OK to continue, the loop still skips the crop, including its export info update. In the unit check, the harvest is still rewritten only when `brTemp` has error-level violations. None of this logic changes; only how the connection reaches each callee.

A test should save a crop through a context whose connection is a real `Connect` inside a transaction. It should then check, in that same transaction, that IE associations are removed, aspects are updated, harvest unicity violations are reported, and plot varieties and invalid destinations are cleared for a crop whose botanical species changed. A rollback test would show that none of those writes escaped to a separate connection. I would also add a case where the connection is not a `Connect`, to pin down whatever behaviour we decide is correct there instead of leaving it implicit.